Some names in the match controller say nothing about what they hold, which makes the ad and map logic harder to follow. The flag that records whether an interstitial ad was requested for this match is called `AdRandom`, which sounds like a random roll rather than a request. In the map-switching method, the chosen map name sits in `tmpString` and the loop variable is `key`. These should be renamed so each says what it holds, with no change in behaviour.

`AdRandom` is set true in the branch that calls `RequestInterstitial()` and false otherwise. It is then read in two places. One guards `ShowInterstitial()` when the match ends, together with `!IsFullVersion`. The other guards `DeleteInterstitial()` in `CloseEndGame`. So the flag really means "an interstitial was requested for this match", and `InterstitialRequested` says that directly. The condition that decides the branch may involve randomness or `LastInterstitialTime`/`InterstitialTime`. Either way, what the flag records is the request, not the roll.

In `EnableCurrentMap`, `tmpString` holds the GameObject name picked from `StageDropdown.value`, with a fallback to "BuildingsStage". The loop then walks `Maps`, deactivating every map whose name differs and activating the match. Calling these `MapName` and `Map` fits the field they come from. I could also collapse the if/else into `SetActive(Map.name == MapName)` or drop the `Debug.Log`. I'll leave both alone, because this is meant to be a pure rename and the logging may still be wanted.

The flag is a private field and the other two are locals, so nothing outside this class should reference them. Serialized public fields are not touched, so scenes and prefabs keep their data. It's still worth a quick search in case the old flag name shows up anywhere else in the project. A test, if one exists, should check that the behaviour is unchanged. An interstitial shows and is deleted only when it was requested and the game is not the full version. Each dropdown index, including out-of-range values, activates exactly one matching map.